ValidateDocumentCommand.Execute can return explanation paths left over from an earlier document. This happens when the current run takes the validator path or throws. Each run should report only its own explanation, or null, so callers never see results from a previous validation.

At present, SLKExplanation is a field on the command instance, and only the document-manager branch inside Execute assigns it. Execute always returns GetSLKExplanationList at the end, even after the catch has shown an error message. So a run that goes through the validator path, or that throws before the document-manager path assigns the field, returns whatever the previous run stored there. The existing comments even say this. It is plainly wrong when the same command instance validates a second document.

The simplest fix is to reset SLKExplanation to null at the top of Execute, next to sprText, before the try. That way every exit path, including the exception path, starts from a clean state. Moving the field into a local is the other option, but GetSLKExplanationList probably reads the field, and changing that is a bigger edit. The caller may still receive null, but no longer paths left from an earlier run, so I update the two comments to say so. A test should run the document-manager path once, then the validator path or a throwing path, and check that the second result is not the first one's paths.